When DD stands on the river bank and lays the first bridge tile, it does not reliably take the first slot of the river. The tile's own interaction field, a trigger, seems to count as ground beneath DD, so the tile can act as if DD were standing on it. The bank-side put-down should place the first tile as the first bridge piece, fixed in place, on water. A second tile put down from the bank afterwards should stay a loose item. There should also be a test that covers the put-down, which uses the T button.

In BridgeTile, a short ray is cast straight down from a start point, with a length of controller.radius plus 0.05, using Physics.RaycastAll. If any hit belongs to the tile's own transform tree, the tile records dd.gravity into ddGravity and returns early, which looks like the "DD is standing on this tile" branch. The check is only IsChildOf(transform). Each tile carries an interaction field child, the one the tests reach as intro ("Field7201" and so on). That field is a trigger collider, and RaycastAll returns trigger hits as well as solid ones unless told otherwise.

I think this is the cause. When DD is on the bank, close to or holding a tile, the ray can pass through the tile's trigger volume. The tile then takes DD as standing on it, and the bank-side laying path probably never runs, or runs with the wrong state. The fix I want is the narrow one: skip hits whose collider.isTrigger is set, and keep the existing IsChildOf test. I could pass QueryTriggerInteraction.Ignore to RaycastAll instead. Filtering inside the loop keeps the query as it is and states the intent right at the ownership check, so only this one decision changes. Moving the field to another layer would touch scene setup, and that feels heavier than the bug warrants.

One edge case needs care. A tile that DD really stands on must still be detected through its solid collider, and the isTrigger filter leaves that path alone. Any other code that raycasts against tiles, for example for placement or for HasBridgeOnWater, still needs a look for the same trigger problem. I am not assuming it exists.

The existing test helper only simulates E presses on a field id. Laying a tile uses the T button, so I am turning PressE into a general Press. A field of 0 means T: it sets Tbutton, leaves Ebutton off, and sets interactiveID to -1. Any other field keeps the old behaviour of setting Ebutton plus the id. Both buttons are cleared after the step, and the helper then runs for one second as before. The earlier carriage-home pipe tests just switch to the new name, and their behaviour is the same.

The new test builds a small world. It has a floor, the Scene/DynamicObjects/Items and Puzzles/Puzzle-2/Points/BridgePoints hierarchy with a Point, a Point-0 at x 1 and a Point-N at x 9, two bridge tiles placed next to DD on the bank, and trigger 7207. It also defines DD's pickup and putdown animations and minimal trees for DDPickUp3, BuildBridge and DDPutDown2.

The test should pin down the outcome for the first tile. After DD picks up tile 7201 and presses T, DD no longer holds anything, the tile's index is 1, its Rigidbody is kinematic, its field priority is 3, and HasBridgeOnWater is true. For the second tile, after picking it up, CheckBuildBridge is false. After T, the tile is dropped with index 0, a non-kinematic body and priority 4. I am reading that as index 1 meaning the first river slot and 0 meaning not on the bridge, but that reading is my inference and I should check it against the slot logic. The second half guards against the fix placing every bank drop onto the river.